After one run of the MicHfo external calculation plug-in finishes, whether it succeeds or fails, every later call to Start on the same plug-in instance is refused as busy. The plug-in should be able to run again once a run has finished, and a test should hold this in place.

In Start, the plug-in returns 1 when isRunning is already set. Today the flag is never set while a run is in progress. It is set to true only after the try block, just before OnProgress(100). The result is backwards: during a run nothing guards against a second Start, and once the run ends the flag stays true, so every later Start returns 1. Moving the assignment alone would not fix this. The flag has to be raised to true before the try and cleared to false after it, so that it marks "running" only for the span of the run.

For the test, I create a MicHfoPlugin with a PluginParametersDto and call Start twice in a row. No detector sits next to the plug-in in the test environment, so each run goes into the failing branch and returns 2. If the second call also returns 2 and not 1, the flag was cleared after a failed run.